Several main-menu entries do nothing when tapped today. These are the cash-box menu and its entries (entrada, saída, cobrança, pagamento, pagto haver, cobrança deve), repeat ticket, cancel ticket, reports, resend ticket and reprint. Operators cannot record cash movements, repeat or cancel a sold ticket, pull reports for a draw date, or get another copy of a ticket. Each of these menu parameters should open its screen or run its flow the way the jogos, cartões and manutenção entries already do. Reprint and resend should print a copy of a saved ticket.

Helper maps menu parameters to what they do through two dictionaries. The page factories return a Page for a parameter such as "cartoes" or "manutencao". menuActions holds tasks such as "testeconexao" or "atualizarapp" that open no page. Parameters with no entry in either dictionary do nothing. That is why the cash, after-sale and report items fail: their parameters are simply absent. The fix is to register them.

The cash-box items share one menu. "caixa" builds a new CaixaMenuPage. Each sub-entry calls CaixaMenuPage.Next with its index from 1 to 6, so a deep link from the main menu lands on the same page the cash menu would open. I prefer this to a separate page class per movement type. Repeat, cancel and reports are plain pages: RepetirPulePage, EstornoPulePage and RelatoriosPage. Resend and reprint are different. They have to look up a saved ticket and may push several pages, or none if nothing is found, so a single factory returning one Page does not fit. I put them in menuActions as ImprimirPage.Resend and ImprimirPage.Reprint. The doc comment saying those actions "open no page" is then wrong, so I reword it to say the task may open its own pages. ImprimirPage also needs to grow. It needs a title mode for copies that skips the sale transaction, a copy count, and an after-print callback. The cash and report previews reuse it.

The tests should drive the menu end to end. One case picks a draw date under RELATORIOS and asks for 2 copies, then checks that two printer outputs appear. Other cases repeat a ticket by NSU or by its QR code, and resend, cancel and reprint it.